Traffic cars on a waypoint path miss one of the path's child nodes, and the path object itself is treated as a node. Circular loops wrap around before the last node, and open paths stop before the car gets there. Cars should visit every child node in order. The game scene's traffic car should start where it is placed.

Today PathWay fills nodes from o starting one element in, at o[j + 1]. The children come reversed, so the first child in that order is dropped and the path's root lands at the end of the list. In checkAndChangeNextNode the circular reset runs as soon as currentNodeIndex reaches the last index, so that node is never driven to. In Update an open path disables the component on arrival at the last index, not on being within 2 of its position. I am fixing PathWay to take o[j] and making the wrap and the stop both wait until the car is within 2 of the last node. I am also renaming the lowercase start to Start, which changes how the component initialises.

The traffic car in GameScene is built around the old order, with Node3 as the first node. With the root left out, the reversed list starts at Node4. So the car's objectToMoveTowards becomes Node4, and the comment says Node4 comes first. Now that Start runs, it probably resets the target unless told otherwise. So the car also sets isCustomStart, which keeps the hand-picked first node. The helper tests need the same flag. A test should check that the node list is the children reversed without the root. It should also check that a loop visits its last node before wrapping to index 0, and that an open path only disables itself once it is within 2 of its final node.